Opening a store at version 2.5, 3.0 or 3.1 does not bring it up to 3.5. Only the 3.3 path is covered by a test today. Every older store should end up at 3.5 just as a 3.3 store does: with the auth type setting restored, an empty faces table and a backup that still carries the old version. A failed migration step should also stop the upgrade and be logged rather than pass unnoticed.

In UpdatedVersion, the "2.5", "3.0" and "3.1" cases run through Update3_3To3_4 and then break. Only the later cases reach Update3_4To3_5, which creates the faces table and sets the auth type. A store starting at one of those three versions therefore never gets the 3.5 changes. This went unnoticed because each step swallowed its own errors and the outer catch was empty. I'll append Update3_4To3_5 and its log line to each of those three cases. I prefer this to restructuring the switch into fall-through because it keeps the existing shape of one explicit chain per case. Update3_4To3_5 will now let its failures propagate. That stops the chain before any later script runs, and the outer catch will log the exception with FileLog.Write instead of discarding it. The comments describing the swallowing behaviour have to be updated to match.

The test becomes a Theory over "2.5", "3.0", "3.1" and "3.3". It sets the version through a parameter instead of a literal. It asserts that the store reports that version beforehand, and that afterwards the auth type is "1", faces is empty, and exactly one backup exists holding the original version. The follow-up check stays in place: on a store already at 3.5, the 3.4-to-3.5 step runs again without writing a new backup.